On a first start with no settings file, the program writes default settings that point at the "COUNTpro Files", "Study Files" and "Videos" folders beside the program, but those folders are never created. A fresh install then names folders that don't exist. The first start should create them.

When ReadSystemSettings finds no settings file, the defaults branch in modMain sets SYS.PCTASFilePath, SYS.StudyFilePath and SYS.VideoFilePath to folders under the application directory. It also sets a Templates path. Nothing checks that these folders exist, so anything that later saves into them or lists them probably fails on a new install. The simplest fix is in that same defaults branch: right after the paths are assigned, loop over the three study paths and create any that are missing. I leave Templates alone, since that folder most likely ships with the program. Using Directory.Exists before CreateDirectory keeps a second run harmless and leaves existing folders and their contents untouched. Doing this only in the defaults branch means paths a user has already saved are not touched.

The existing test for a missing settings file should pin this down. Before calling ReadSystemSettings it deletes the three folders beside BinPath, so leftovers from an earlier run can't hide a failure. After the call it asserts that each folder exists.